Slip validation currently decides whether a slip is PAYIN, PAYOUT or INSETT partly by looking at the wrong field, so PAYOUT slips can skip the required-field checks. Also, the Consideration check can throw when the without-consideration flag is missing. Both need to behave correctly.

The custom rule gates its required-field checks, starting with CMBPID, on the register type. The PAYIN and INSETT tests read DISRegisterType, but the PAYOUT test reads DISFormatFlag. So a slip whose register type is PAYOUT is probably not validated unless its format flag also happens to say PAYOUT. A slip with an unrelated register type could be validated when its format flag is PAYOUT. The fix is to compare DISRegisterType for all three values, which matches the comment saying the slip is expected to carry a register type. DISRegisterType itself is still dereferenced directly, so a null register type would still throw. I am not changing that here.

Further down, the Consideration check calls Equals on WithOutConsiderationFlag. That throws when the flag is null and TransferReason is not "1". Using == against "N" treats a null flag as simply not "N". TransferReason.Equals still throws on null. Tests should cover these cases: a PAYOUT register type with an empty CMBPID produces the error; a PAYOUT format flag alone does not trigger the checks; and a null WithOutConsiderationFlag with TransferReason other than "1" does not throw.